When the chapel site is planned a second time for the same spot, the pieces that the previous batch already hid drop out of the plan. Apply then reports fewer pieces than the first time. Re-planning the same site should produce the same plan, so that hidden clutter is still tracked and handled consistently.

Inside ChapelRoom, both selection loops skip a piece whose transform's gameObject is not activeInHierarchy. One loop handles the plain low clutter inside the site. The other picks additional plain or lit pieces. Once Apply has run, the chosen pieces are inactive because we deactivated them ourselves. A second Plan call therefore no longer sees them, even though they still belong to the site. I'll keep the inactive check but exempt anything listed in our `hidden` set. That way pieces we turned off still count, and objects that were inactive for some other reason stay excluded. Dropping the active check entirely would also pull in those unrelated inactive pieces, so I won't do that.

In the existing test I'll add a check right after the first Apply. It plans again with the same altar, direction and sizes and asserts that Apply returns 3 again. The remaining renderers should still be just Board and Pillar.